The polling method in the chart view model wraps the lambdas it passes to Application.Current.Dispatcher.Invoke in an extra, pointless pair of parentheses. This adds noise to already dense threading code. The calls should read cleanly, with no change in behaviour.

The method makes two Dispatcher.Invoke calls. The first builds the data elements for _culture, captures the keys and updates the chart columns. Then PollData is called outside the dispatcher. The second call appends the result. Each lambda sits inside a redundant set of parentheses, as in Invoke((() => ...)). The compiler treats this the same as passing the lambda directly, so the extra parentheses are purely cosmetic. They clutter code whose comments are explaining real ordering concerns.

I'm only removing the outer parentheses, in both calls. The lambdas keep the same type. The synchronous Invoke still fills keys before PollData runs, and the remote call stays off the UI thread. I'm leaving the surrounding structure and comments as they are, so the file needs nothing else. Because behaviour doesn't change, no new test is needed. Any existing test of column updates and data appending should pass unchanged.